The loop that fills AllowedValues from the members of TriggerType names each enum member `flag`. That suggests these option enums are bit flags, but they are plain members looked up by name. Readers are misled. Rename the variable so the code states what it iterates.

When TriggerType is an enum, the code walks Enum.GetValues(this.TriggerType). For each member it adds the translated label, looked up in mResourceManager by the member name, to AllowedValues. The comments say the index in AllowedValues must equal the member's underlying value, and that a member name like DISABLED is shared as a resource key across enums. Calling the loop variable `flag` hints at bitwise flag semantics. Those do not apply here, and the index rule already depends on the values running in sequence. So I rename it to `member`, which matches the existing comments.

This is a pure rename. The iteration order, the ToString() key and the GetString lookup stay the same, so behaviour does not change. A rename cannot break the index-to-value rule, but a test could pin that rule down. It would check that for Trigger_FaceAuthenticationRule, AllowedValues[2] is the label for FACE_DETECTION_OPTIONAL. Other files in the same cleanup get similar clearer names. No callers need updating, because the variable is local.